Loading a tag index list of 1000 or more lines fails, and so does a TIDInfo.txt of 100 or more lines. The tag list holds at most 999 lines. The TID file overflows once it has 100 rows, so a tag whose model appears late in a long file, or a file with no PREFIX rows at all, never gets verified. Both files should load in full whatever their length. The tag list should show every line, its button should still work afterwards, and verifying a tag model should find a match on any row.

Both loaders store lines in fixed-size arrays and bump the counter before each store, so slot 0 stays unused. The tag index reader has `TestData` with 1000 slots, so at most 999 lines fit. The TID info reader fills `sArray2`, `sArray3` and `sArray4`, which hold 100 entries, so a file of 100 or more lines overflows them. A larger constant would only move the limit. Switching to a `List` would change the 1-based indexing that the later lookups rely on. So I grow each array by doubling when the counter reaches its length, and I resize the three TID arrays together so they stay aligned. I also wrap the TID read loop in a try block.

One edge case matters. `iFistPrefix` stays 0 when the file has no PREFIX row. The model-row search has to cover every row in that case, not stop early. I still need to check how that zero is read after the loop.

The tests should pin down both limits through the UI. The first writes exactly 1000 tag lines and expects 1000 items in `listBox13`. It also checks that `btn_TagIndexGetList` is enabled afterwards, because a failure partway through probably leaves it disabled. The second builds a TIDInfo.txt of 150 model rows with no PREFIX row, with the matching TID on the last row. It points `AppCurrentDir` at that folder and expects `listBox4` to read "TAG MODEL 1 the one" with no messages raised.